The tail plugin's code carries needless noise: temporary variables that are assigned once and returned straight away, and `using` directives that point at a file's own namespace. This clutters reading and triggers analyzer hints. We want these spots tidied with no change in behaviour.

In `PluginTaskStrategy`, `GetParserByName` builds an `IMultilineParser` from a switch expression into a local `instance` and then returns it. `GetDefaultDbFullFileName` stores `Environment.CurrentDirectory` in `execPath`, which is used only once to build `dbDir`. Neither local adds meaning. I will return the switch expression directly and inline the current directory into `Path.Combine`. The Python, Java and Golang mappings and the `InvalidOperationException` for unknown names stay exactly as they are. `Directory.CreateDirectory(dbDir)` also stays in place. I considered keeping the locals for debugging, but a breakpoint on the return works just as well.

The same cleanup applies elsewhere. In `FileWatcher`, the `JsonObject` is returned directly instead of through a local. In `FileHelper`, the list-building locals collapse to `.ToList()`. Some parser files drop a `using` of their own namespace. The existing tests should keep passing unchanged. A test worth having checks that an unsupported parser name still throws and that the default database directory is created under the current directory.